The coop packet test checks lobby slot statuses against the bare numbers 20 and 10. Readers cannot tell which states those stand for, and the test would go stale if the status values changed. It should compare against the named slot statuses.

In CoopPacketTests, after the leave packet goes to AllRoomCharacters, the test fetches ajax/coop/server with the room id and host token. It then reads userLobby.slotInfos and expects slot 0 to have status 20 and slot 1 to have status 10. That is the state after the guest leaves, with the host's slot still applied and the other slot back to waiting. The literals hide this intent. They also duplicate values that RoomModel.SlotInfo.Status already defines as APPLIED and WAITING.

I'll cast those enum members to int and compare them with the JSON GetInt32 values. I expect APPLIED to be 20 and WAITING to be 10, which matches the current literals, so the test should keep the same meaning. I should confirm that mapping in the enum before relying on it. The test still checks what it checked before: the slot order, that the socket stays connected, and that it was not disconnected. No production code needs to change.